When I open an existing pair tournament, change its data (for example the number of boards per round) and confirm that the old boards should be discarded, the old board files in the tournament folder are deleted. The section folder, such as Abt1, keeps its stale board files, though. The section should end up with exactly the freshly generated set of boards, the same as the tournament folder, so that no outdated boards are left behind to be used.

Today, when the user confirms with Yes, the frmPaarturnier code deletes every "Board*" file directly under the tournament's folder and then calls Turnierdatensichern. That cleanup never touches the section subfolder named "Abt" plus TBAnzAbt.Text, so the old boards there survive next to the new ones. I could add a second loop that deletes only "Board*" files inside that subfolder. My understanding is that Turnierdatensichern creates the section folder again, so it seems cleaner to delete the whole matching folder recursively. Then nothing stale is left, whether it is boards or anything else generated. I still need to check that the folder really holds nothing the user would want to keep. Using GetDirectories with the exact name means the loop simply does nothing when the folder is missing.

The test saves a tournament, reopens it through VorhandenesTurnierToolStripMenuItem_Click and LiBoTurniere_Click, changes TBAnzBoRu to 2, answers Yes and presses Weiter. It then asserts that both the tournament folder and Abt1 contain exactly 6 board files. Because a frmScoren instance probably remains afterwards, the test resets My.Forms.frmScoren to Nothing so later tests are not affected.